The swap-based search classes (the filtered shift-swap search, the plain shift-swap search and the block-chain search) hold their collaborators in fields with cryptic short names, `ls` and `apc`, and take constructor parameters `para_Ls` and `para_Apc`. `apc` in particular says nothing about what it holds, which is the swap feasibility checker. Anyone reading the locked-day checks or the evaluation counting has to look up the declaration to understand it. Please give these fields and parameters descriptive names, consistently across all three classes, with no change in behaviour.

In this class the constructor stores a `LocalSearch` in `ls` and a `SwapFeasibilityChecker` in `apc`. The class then uses them in a handful of places. It calls `ls.Recalculate` before every block size, disabled ones included. It calls `ls.ShuffleItems` on the candidate shift list and `ls.AdaptStep` for every start day. It reads `apc.employeeHasLockedDays` to decide whether the locked-day check runs. It also increments `ls.EvaluationCount` after each applied trial. None of these names says what the object is. `apc` is the worst: nothing in the type name `SwapFeasibilityChecker` suggests those letters, so what it stands for is unclear. `ls` is guessable but terse. It also sits next to `ls_Time`, which is a separate counter and not part of the `LocalSearch` object.

I want a pure rename. The field `ls` becomes `localSearch` and `apc` becomes `feasibility`. The constructor parameters follow the same pattern, `para_LocalSearch` and `para_Feasibility`, keeping the existing `para_` prefix convention. I am leaving `ls_Time` and `mConstraints` alone. Renaming `ls_Time` could look like it belongs to the `LocalSearch` object and widens the scope. Renaming everything at once isn't what was asked. I also keep the positional parameter order, so callers constructing these classes are unaffected. Only the parameter names change, and that matters only for named-argument calls. Whether any caller uses named arguments still needs a check.

The same field pair and constructor shape appear in the unfiltered swap search and in the block-chain search. I am renaming those in the same sweep so the three classes stay consistent. In the unfiltered search that also covers the `apc.CanMoveGroup` call. Since the fields are private, nothing outside each class references them. The build should catch any usage I miss. I need to be careful that no local variable is already called `localSearch` or `feasibility`, or it would shadow the field.

No behaviour changes, so no new test logic is needed. The existing tests should pass unchanged. If anything, a test should confirm that `EvaluationCount` on the shared `LocalSearch` still advances by one per evaluated trial. It should also confirm that locked days are still respected in each of the three searches after the rename.